On a device with no pictures the program crashes as soon as it starts: the error screen appears with "An error has occurred: Index was out…", and nothing else can be used. A device without pictures is ordinary, so the program should start normally. Each screen that would show a picture behind it should draw a plain black background filling the 240x320 screen instead. The empty states should still read correctly, such as "No pictures found" and "There are no files to view!". The error screen itself must keep working for real failures, such as content that fails to load.

At present, a device started with withPicture: false lands on the error screen after a few frames, and the message names an index out of range. So some startup or background code indexes into the picture list without checking whether it is empty. It is probably choosing a background picture from that list. The existing test even treats this crash as its way to reach the error screen, which means the bug has been serving as a fixture.

The fix I want is for any screen that draws a picture background to fall back to the black sprite stretched to 0,0 240x320 when there are no pictures. I don't want to guard only the one spot that throws. Several screens share this background: the main menu, Pictures, Now Playing, the book reader, the phone book's contacts, a credits page and the Menu Name keyboard. I still need to check each of these paths, because stopping the first crash could simply expose the next one deeper in. Drawing black keeps the layout and text unchanged and only replaces the image underneath.

The test should walk a picture-less device through each of those screens. Where the dump shows it, it should check that the black sprite is drawn first, along with each screen's own text. For Now Playing I'll only check "No Music Playing". The error-screen test then needs a genuine failure to crash on. The pictures device already reaches one through the THISDOESNTEXIST entry, so I'll move the test there and assert that the message reads "An error has occurred: Error loading". I'll keep the existing checks that a press afterwards returns to the main menu and that the music entry then opens the guide.